The Moon's mean radius is written out as a bare number all over the flight code, in two spellings, 1_737_400 and 1.7374e6. The rendezvous planner alone repeats it when turning the tanker's orbit into a target altitude, when setting the lowest safe radius, in the "refuel orbit is too low" message, when tracking the lowest altitude, and when capping phasing orbits. The Moon's spin rate is repeated as a raw literal in the same way. Each value should be defined once and used everywhere, so the copies cannot drift apart and the code says what each number means.

In Rendezvous3D the radius is typed in full each time it is needed. The tanker target converts a semi-major axis to an altitude with el.A - 1_737_400. Floor adds 1_737_400 to the larger of MaxHeight + 5000 and 15000. The too-low message subtracts it again. The phasing search subtracts it from the burn orbit's lowest reach for LowestAltitude, and from rpf before testing against the 3,000,000 m ceiling. Other files do the same thing with 1.7374e6, which is the same value written another way, and with 2.6616995272150692e-6 for the spin rate. Nothing is wrong today. The risk is that someone edits one copy and a planner and a review screen quietly disagree about where the ground is.

I'll put the radius on MoonFrame, since that class already owns the Moon-fixed geometry such as LatLon. The spin rate goes on MoonSpin next to ToInertial. I could give each class its own local const, but that still leaves a dozen copies, so a single shared definition is better. The value does not change, so results stay the same. In this file the int literal was already promoted to double in every expression it appeared in, so a double constant behaves identically. The 5000 m, 15000 m and 3,000,000 m limits stay as they are, because they are tuning values, not physical constants. FeatureCatalog's 1.7344e6 is a separate lower sphere and stays a literal. The comment that spells out 1,737,400 m can stay as documentation.

Every file that spells the radius or the spin rate must switch over together: OrbitSetup, LandingBudget, the flyby and rendezvous programs, FlybyTarget, FuelOverride, FeatureCatalog, PlanReview and FlightData3D. Tests should pin down the new constants. The radius must equal 1,737,400 m and the spin rate must equal the old literal. Floor should return the radius plus the clearance. The too-low message and the refusal thresholds should give the same output as before.